In the stacked chart renderer code, the locals that move table rows back into the field tree are named sTag and sName. The names describe where each value is read from, not what it holds. One is the field name and becomes the node's Name. The other is the field's display alias and becomes the node's Text. The names should make that plain and match the naming used in the other renderer panels, so this code is easier to follow and maintain. Behaviour must not change.

In two places, when a single selected row or all rows of chartRendererStackedTable are moved back to chartRendererStackedTreeView, the code builds a TreeNode from the row. It reads the symbol from the Tag of cell 0. It reads a string from the Tag of cell 1 into sTag, and the Text of cell 1 into sName. sTag becomes pNode.Name and sName becomes pNode.Text. In this code cell 1's Tag holds the field name and its Text holds the alias. So sName is misleading: it holds the alias, while the real name sits in sTag. I'll rename them sField and sFieldAlias in both spots. This matches the dot density panel, which uses symbolField and symbolFieldAlias for the same pattern. The related naming fixes elsewhere (fieldValue, pChartSymbol, typed symbol names) come in the same pass.

This is a pure rename, and nothing about order or values changes. The node is still appended at the end of the tree rather than at its old position. The Tag still holds the symbol, and ToString on cell 1's Tag still fails the same way if that Tag is null. I'll leave that alone here. No new test is needed beyond a build. A check that moving rows back still gives nodes with Name equal to the field and Text equal to the alias would confirm nothing regressed.